When the cross-check between indicators 12–16 and the related values runs, the application can crash with a null reference if any of the cells for indicators 12, 13, 14, 15 or 16 cannot be found in the sheet. This happens, for example, when a form variant lacks one of those cells. The check should skip clearing the validation highlight for a missing cell and carry on with the remaining comparisons, instead of aborting the whole validation pass and leaving the user with an error.

Just before the "so sanh 12-16" comparisons, the code clears any earlier validation background on five cells of sheet5_Template. It calls HTKKFile.RemoveValidateBackGround for each of objInfoto12_c1 through objInfoto16_c5, using CellTemplate.RowIndex - 1 and ColIndex - 1. None of these objects is checked first. If a lookup for one of them returns null, reading CellTemplate throws. That kills the rest of the method, including the comparisons such as dblto12_c1_250 against dblto12_c1_to1_250 that follow.

The smallest fix is to guard each of the five calls on its own, so that one missing cell doesn't stop the highlight from being cleared on the cells that are there. A single combined guard or an early return would drop those other calls, and possibly the comparisons too, which is not what we want. I'm only testing the object for null, not CellTemplate. I'm assuming CellTemplate is set whenever the info object exists, but that assumption should be checked where these objects are built.

Later code may also dereference these same objects, probably to set the validation background when a comparison fails. That still needs a look. If it does, the same failure would just move further down the method, and those spots need matching guards. A test should load a sheet missing one of the indicator 12–16 cells and confirm the validation finishes without an exception. It should also confirm the highlight is still cleared on the cells that are present. A second test should run a complete sheet and confirm the behaviour is unchanged.